The DirectX and DirectShow camera managers should offer the same calls to the capture screen. Today the format-listing method has a different name in each, and neither has a way to stop capture. Also, the DirectX manager cannot be built over a given camera control, and later requests with a different control keep getting the old one.

Callers such as the TwainCapture2 setup list formats through a method whose name is unclear. The DirectShow manager calls this method stillImageResolution, and CameraCapture calls it GetResolutionList. I am renaming both to GetFormats so that either manager can be used the same way. CameraCapture's version still returns an empty array. Neither class has StopCapture, so I am adding one to each that delegates to StartCapture. In CameraCapture, StartCapture only calls cameraControl.StopPreview. The start/stop naming there is confusing and probably needs a look.

CameraCapture also needs a constructor that takes a DxCameraControl. It has to create both EventHandlerLists, keep the control, and subscribe OnPhotoBytes to PhotoCaptured. Without that, captured photos never raise the still-image event. The factory should build a new instance whenever the control it is given differs from the one it cached.

Tests should check that a capture through the given control raises the still-image event. They should also check that passing a second control gives a new manager bound to that control.